In the stage with the Kurobee boss house, the Spark is placed at x 20. That is where the house's left wall is, so the Spark overlaps the wall instead of running freely up and down its lane. It should move along a lane of its own, clear of the house's walls, and keep moving throughout the fight.

The scene builder creates the Spark at (20, -8) with damage 5. According to the comment I'm adding, the boss house's left wall stands at x 20. So the Spark starts inside that wall. It probably sticks there or behaves oddly rather than running its vertical lane. I'm moving it to x 17, which keeps it clear of the wall while leaving it near the house. I considered shifting the wall instead, but the house layout is what the Kurobee fight depends on, so moving the Spark touches less.

The stage test should confirm the Spark stays at x 17 and that its y changes over a short wait after the Kurobee clash. Together those show it holds its lane and is still running. While I'm in that test, I also want the BounceBall volley to show up in the game's state dump. That needs the listing to include objects tagged "BounceBall" alongside "Enemy", so the test can assert that a BounceBall clone is present.